The pause menu's Close button shares its name with other close buttons in the game, such as the one on the codex details popup. A lookup by that name cannot reliably find the one that resumes play. It needs a name of its own so scripted clicks close the menu and resume the game.

The pause panel is built with a button named "CloseButton" under pause.transform, wired to pauseManager's "ResumeGame". Other UI also uses that name; the codex details popup has Background/CloseButton, for example. A test step like "click CloseButton" could match either one. That matters more now that pausing stops the sound through AudioListener.pause instead of freezing the clock. Resuming is the step that turns the sound back on, so a test has to be able to reach this button without ambiguity. I could make tests spell out a path such as PausePanel/CloseButton. Giving the button a unique name is simpler and keeps the click step short, so I am renaming it to "CloseMenuButton". Its position, label and target stay as they are.

I still need to check that no other code or scene setup finds this button by its old name. The test should open the menu with Escape, click the renamed button, and then check three things: MenuCanvas is gone, AudioListener.pause is false, and a roll goes through afterwards.